Repository queries pass the active-record status to SQL as a bare literal 1, and inactive as 0, spread across many files. Readers cannot tell what the number means, and the convention is easy to get wrong. Each status filter should state its meaning by name, with query results unchanged.

In this repository, the parameter objects handed to Dapper set Status = 1 in three places. One is the lookup keyed by SystemUserId. The other two are the month and year incident queries that also filter on ogd.status = @Status with StatusPosition = 2. Sibling repositories do the same thing with Status = 1, ActiveStatus = 1 and Status = 0 for soft deletes. Nothing in those values says "active" or "inactive". I am replacing them with (int)RecordStatus.Active, and (int)RecordStatus.Inactive where 0 marks a row as removed. I keep the int cast because the column is compared as an integer, and Dapper should bind a plain number, not depend on how it maps enums.

This only helps if Active is 1 and Inactive is 0, so I will check the enum's values against what the tables store. StatusPosition = 2 and the other position values are a different concept, so I leave them as they are. A test should confirm that the enum values are 1 and 0. It should also confirm that these queries return the same rows as before for a month with mixed active and inactive records.